The gold reward given when a unit attacks mixes the per-monster gold value with an extra integer conversion. Gold per monster should be a whole-number amount everywhere, so the reward is plain integer arithmetic and gold granted stays predictable.

When the attack lands, the code plays the coin sound and adds gold to the player. It takes the current scene from the SceneManager, casts it with `as` to Scenes.GameScene, and reads GoldPerMonster. It truncates that with an `(int)` cast and divides by BaseAttackSpeed, which is also cast to int. The cast binds to the member access, not to the scene object, so its only job is to turn GoldPerMonster into an integer. Now that gold per monster is meant to be a whole number, probably by making GoldPerMonster an int on GameScene, that conversion does nothing and only hides the value's real type.

I am dropping the cast and leaving the expression otherwise as it is. It stays integer division by `(int)BaseAttackSpeed`. If GoldPerMonster is still a non-integer type in GameScene, this line will not compile, so I need to confirm that declaration and any other places that read it or set it. A test should check that a kill with a known GoldPerMonster and attack speed adds exactly the expected quotient to Player.Gold. I also want to check two things: that BaseAttackSpeed never truncates to zero, and that the current scene is always a GameScene when this runs, since `as` would give null.